The expiry-warning event categories for licence keys, certificates and API keys mix tense-based names like WillExpire, WillExpireSoon and HasExpired, and the ExpirationWarning state HasExpired reads inconsistently alongside FirstWarning and SecondWarning. The wanted outcome is a naming scheme that matches the warning levels, so each category clearly corresponds to its warning state and is easier to read and maintain.

Today the licence key factory maps ExpirationWarning.FirstWarning, SecondWarning and HasExpired onto LicenseKeyWillExpire, LicenseKeyWillExpireSoon and LicenseKeyHasExpired. It picks past-tense wording ("expired on") only when the category is the has-expired one, and "will expire on" otherwise. The names describe tense rather than which warning fired, so they don't line up with the enum they come from. I'll rename the enum member to ExpirationWarning.Expired. The categories become LicenseKeyExpiryFirstWarning, LicenseKeyExpirySecondWarning and LicenseKeyExpired, and the past-tense check moves to the new expired category. The message text and the null space stay as they are.

This is a rename across everything that shares these enums, not a local tweak. The certificate and API key factories need the same mapping, and the certificate and API key raisers, which filter out already-expired records, need to compare against Expired. The rest of the code probably still needs a search too, for example event filters, subscriptions, stored values and the enum definitions. Tests should pin each warning level to its new category and check that only the expired category produces "expired on" text. The unknown-warning case should still throw InvalidOperationException.